The static helper that writes the card's status widgets and notification flags into the BSON metadata still sits in the old TorvoZo namespace. It refers to the old Velneria function-property type and to enum members that the Dixon profile module no longer uses. The Dixon profiles, such as the dual monitor profile and the vibration measurement view model, need to call it from the Dixon module. The generated metadata must stay the same: card health, bypass and LED widgets, bypass warnings and digital outputs should read and render exactly as before.

This helper class builds the whole global status area of the card. WriteStatusMetaDataToContainer sets up the card health flags from the _SystemStatus word, the global bypass flags and the six LED sources. WriteNotificationFlags and AddTPChannelBypass write the bypass warnings. Both take a list of monitor function properties and look up entries by FunctionId. When the hardware-contact bypass is present, one flag covers the card bypass and all four channel bits; otherwise each channel gets its own flag. For the simulation and software-switch masks, the index comes from SimItem.Index, reduced by one. Whether the source is DI or Modbus depends on whether the first input channel name starts with "DI".

The need is a move into the Dixon module. The class lives in TorvoZo.Common, imports TorvoZo.ProfileVelneria, and takes List<VelneriaMonitorFunctionProperty>. The Dixon profile code sits in DixonProfileModule.ProfileDixon and works with DixonMonitorFunctionProperty, so the helper cannot be called from there as it stands. I am moving it to DixonProfileModule.Common and switching the parameter type on all three public entry points.

The enum members it uses also need updating to the names the Dixon side uses. ControlLogic_SimpleAlarmHWContact becomes FunctionId.BYPASS, and ControlLogic_SimpleDigitalOut_CH1 through CH4 become BYPASS_CH1 through BYPASS_CH4. That applies both in the lookups and in the switch in AddTPChannelBypass, which still writes nothing for numbers outside 1 to 4. GuiWidgetOrder.Container_NEW_GlobalFlags becomes GLOBAL_FLAGS, Container_NEW_DigitalOuts becomes DIGITAL_OUTPUT_FLAGS, and DiOrModbus.Modbus becomes MODBUS. Before relying on each rename, I want to check that it maps to the same underlying function and widget slot. If BYPASS matches a different function than the hardware-contact alarm did, the single-flag versus per-channel decision flips.

I could keep the old names with aliases, or leave the class where it is and have the Dixon module reference TorvoZo. That would tie the new module to the old one, which is what we are getting rid of, so a clean move is better. While I am in here, I will also make the block-size arguments consistent. Some calls pass 4U and 2U while others, such as the bypass sources, already pass plain 4. I am making them all plain int literals, which probably means the size parameter is int. The widths themselves do not change: 4 bytes for the uint status and mask words, 2 bytes for the ushort display entries.

The logic-function value on the bypass warning states is currently written as (byte)(LogicOperand.OR). I will write UIMetaDataPaths.VALUE_LOGIC_FUNCTION_OR instead, so this helper uses the same constant the metadata paths define and no longer depends on LogicOperand. The risk is the stored value. If the constant's type or numeric value differs from the old byte, the UI would combine the bypass state with the switch and simulation sources differently. In the combined case, IS2 and IS3 are set to true. I need to confirm the constant matches before trusting it.

A test should generate the metadata and compare it with today's output. It should cover a function list containing the card-wide bypass entry, one with only the channel entries, and a null list, which takes the older fixed set of bypass warnings. It should pin down the LF values on the warning states, the bitmask 1 << (Index − 1) on the switch and simulation sources, and the DI versus MODBUS choice, including a null or empty channel-name list, which must fall back to MODBUS.